When the document composition task is set to take its template from a configured template, validation passes even if no template was ever picked. The configuration still holds the default placeholder ID, and the task can be saved without a real template. Validation should report "template not configured" in that case, so the problem is caught before the task runs.

When the template source is Template, the validation only checks that the "DocumentTemplateID" key exists through TryGetValue. SetDefaultConfiguration puts ItemID.None under that key, so a task that was never configured passes. The comment next to the check even says this. The fix is to also raise the STR_DOCUMENT_COMPOSITION_TEMPLATE_NOT_CONFIGURED error, with the same "TemplateID" target, when the value read equals ItemID.None. I'll use ItemID.None.Equals(id) so I don't depend on ItemID having an == operator, and I'll rewrite the comment to match.

The ForceDocType branch follows a similar presence-only pattern for "DocumentTypeID". It should stay as it is, because there ItemID.None is valid and means the document type comes from the template. Its comment says "As above", which no longer holds, so I'll reword it to stand on its own. Tests should cover three cases in Template mode: a missing key produces the error, ItemID.None produces the error, and a real ID produces no template error. A fourth test should show that ForceDocType with ItemID.None still raises no issue.